In instrument-loop runs, the loop notification for a dispense measurement's "EndDispensing" reply is meant to be skipped, because the timed dispense-measure step handles it separately. It is not skipped today, so loop iterations can advance twice. Only that reply should be excluded from the generic handling.

When IsInstrumentLoops is true, the current code calls HandleLoopNotifications for every response unless its CommandType is StopMeasurementPrematurely and its measure format is DispensingEnd. The comment above it says the dispensing-end reply of a dispense measurement must be excluded, because ExecutableTimedDispenseMeasureStep.cs handles it and could otherwise trigger two well-loop iterations at once. That reply probably arrives under CommandType.DispenseMeasure, not StopMeasurementPrematurely. If so, the exclusion never matches, and the loop notification fires in both places.

I will change the command type in the condition to DispenseMeasure and leave the format check alone. The reply handlers in the related step classes are also moving to Measure or DispenseMeasure, so this check should use the same pair. A plain Measure reply with the DispensingEnd format still gets notified, and so does a DispenseMeasure reply in any other format. A test should confirm that a DispenseMeasure plus DispensingEnd reply produces no notification, and that the other combinations still produce exactly one.